The controller tests in ControllerTests, SearchTests and UploadTests each repeat the same setup. Each one clears the signed-in state, builds a JSController on the shared dispatcher thread, registers an inbox and later tears them down. The other classes also reach into ControllerTests for its dispatcher and its Inbox class. Because of this, every new controller test copies the same boilerplate, and changes to it must be made in several places. I want this setup shared in one place. I also want two WebAPI facts pinned: signing up again with an email already in use is refused as unauthorized, and an unreachable server is reported as 417.

Today ControllerTests does all of its setup itself. A static ListThread starts one background thread running Dispatcher.Run, because Mono runs one dispatcher loop per process. The constructor resets the access token, the selected workspace and ListSelected. It then builds a JSController on that thread with BeginInvoke and a ManualResetEventSlim, and registers both the controller and an Inbox with MessageManager.Shared. Dispose removes both listeners and disposes the controller. The class also holds private Send and SignUp helpers and a nested Inbox class that collects messages under a lock and waits with Monitor.

SearchTests repeats that constructor and Dispose almost word for word, and it borrows ControllerTests.ListThread and ControllerTests.Inbox. UploadTests does the same, with an alias for Inbox. This coupling is what I want to remove. A test class should not depend on another test class's internals, and each copy is another place where the dispatcher setup or the reset of user settings can drift. The dispatcher must stay a single instance across all of them, so it belongs in one shared place and not on whichever test class happens to own it.

I am choosing an abstract ControllerTestBase next to StandInServer. Its constructor takes the server and the sent and received name arrays, and it exposes _server, _inbox and _controller as protected fields, along with Send and SignUp. ControllerTests then just passes Sent and Received to the base. Its usings for System.Threading and System.Windows.Threading go away, and System.Net comes in for HttpStatusCode. I considered a plain static helper, but a base class fits xUnit's construct and dispose per test lifecycle directly. Keeping the field names lets the test bodies stay as they are. Dispose becomes virtual so UploadTests can also drop its extra listeners. The base removes listeners by _controller.ListenTo and _inbox.ListenTo, not by arrays captured in the subclass, so the Inbox has to be built from the received names. The Inbox class and the dispatcher startup move out of this file. The other test files need the same change to the base, and their aliases and references to ControllerTests go away.

One edge case is ordering. Subclass field initializers run before the base constructor, but Sent and Received are static, so passing them to the base is fine. UploadTests has other instance listeners and an environment variable set up. Those stay its own business, and it probably needs to register them in its constructor after the base has run.

Since the sign-up helper now lives in the base, I want the sign-up test to also check the server's own rule directly. After signing up eve@example.org, calling WebAPI.PerformUserSignUp again with that email should answer HttpStatusCode.Unauthorized. In the unreachable-server test, with WebBaseUrl pointed at 127.0.0.1:1, WebAPI.PerformUserLogin should answer ExpectationFailed, the status WebAPI uses for a network failure. The test should check this before sending LoginUser and expecting the ServerUnreachable notification. These two checks pin the HTTP layer beneath the controller's messages, so a failure points to the right layer.

While I am in the file, I will drop a stray double blank line before the SendShare step. What the tests must still prove is unchanged. All three classes must run against one dispatcher, and each test must start signed out with the personal list selected. No listeners may leak between tests, which the virtual Dispose must guarantee.